Under Mono, the height dialog closes as soon as OK is clicked, even when the text isn't a number. The user gets the "Please enter the height as a numeric value" message, but the dialog is already gone, so there's no way to correct the value. The dialog should stay open until a numeric height is entered.

Right now the designer code gives btnOK DialogResult.OK, and btnOK_Click depends on setting DialogResult back to None when the input is invalid to stop the dialog from closing. That works on .NET, but Mono evidently closes the dialog because the button has a DialogResult, whatever the handler does afterwards. So the reset to None comes too late there. The fix is to take DialogResult off btnOK in InitializeComponent and have the click handler set DialogResult = OK itself in the else branch, once the height parses. The existing None assignment on the invalid path can stay. I'll update the summary comment to match.

The summary-name dialog and the calibration-length form use the same pattern, so they probably need the same change. For a test, type "abc", accept the message, then type "2.5". It should check that the message asked for a numeric height and that the 2.5 entry is taken, stored as 2500 in the config and shown as "2.5" in the box.